When S3 listing or a file download fails, the callers can't tell. Download flags such as done_dl_first get set anyway, so the missing files are never fetched again. Text read in 1000-byte chunks can also come out garbled when a multi-byte UTF-8 character falls across two reads. Failures should be reported so callers can retry on the next start, and downloaded text should decode correctly.

Right now the StorageClient listing callback and the file-download completion handler both clear isRunning, but nothing records whether the operation succeeded. The completion handler only logs e.Error. StorageManager waits on isRunning and then treats every finish as success. I'll add an isError property and set it from responseObj.Exception in the listing callback and from e.Error in the completion handler, in both cases before clearing isRunning. That way a waiter that sees isRunning go false also sees the final isError. isRunning is polled in wait loops on other threads, so I'll back it with a volatile field instead of an auto-property. Then a loop can't keep a stale cached value, and the isError write comes before the volatile write. StorageManager then needs to skip setting done flags when Download reports failure. That probably means Download returning a bool built from isError, plus ValidateUpdate no longer spinning forever on empty text.

In DownloadText, the loop calls Encoding.UTF8.GetString on each 1000-byte read. That splits any character whose bytes fall across a chunk boundary. A stateful Decoder keeps the leftover bytes until the next read. The char buffer is sized with GetMaxCharCount so one read always fits. I'll also dispose the response stream after reading. Tests should check that a bucket listing a file the download can't serve leaves done_dl_first false while the other files are still copied.